The smoke-drift test in SimulationTests fails now and then. After a block beside the smoke is turned to air, the test polls for the smoke to reach the outside region, but it gives up too early on slower runs. The test should wait long enough that normal timing variation no longer makes it fail.

The test runs the game for a second, checks that 30 units of smoke sit in the enclosed box, and then sets the block at (5, 3, 4) to air. It then steps the simulation in half-second increments, at most 16 times, until GetSmokeAmount(outside) reaches 30, which caps the wait at 8 seconds. The smoke's cell has to notice the change to its field first, within 30 steps, and only then does the smoke drift out. That drift usually finishes in about 4 to 6 seconds, but sometimes it takes longer than 8, so the assertion fails now and then.

I will raise the loop limit to 40 half-second steps, which is 20 seconds, and keep the early exit, so fast runs still end as soon as the smoke arrives. I am not asserting a tighter timing bound, because the randomness is inherent in how the drift works. I will also update the comment to describe the observed spread. The test should still pin down that exactly 30 units end up outside.